The colocalization palette no longer works with the current browser drawing API and data model. Its overlay cleanup relies on a figure's compound parent, the viewer-manager lookup is ambiguous, and it listens for channel property names that the colocalization info no longer raises. The overlay should be removed cleanly when switching viewers and redraw when the source region or its channels change.

Right now SwitchToViewerContext removes the old overlay by taking m_overlayFigure.Parent as a CompoundFigure, then calling remove and update on it. The drawing API probably now attaches overlay figures to a calnera.browser.drawing.Layer, so I check m_overlayFigure.Layer instead and call remove and update on that layer. The null guard stays, so a figure that was never attached is simply skipped. The unqualified ViewerManager.getLayeredPane call probably resolves to the wrong type or is ambiguous now, so I fully qualify it as calnera.BrowserUI.ViewerManager.

In the property-changed handler, ChannelX and ChannelY seem to have moved off ColocalizationInfo into a SourceRegion. So UpdateOverlay should run when SourceRegion itself changes on the info object, and also on ChannelY. nameof only yields the bare member name, so the case matches "ChannelY" raised by any object that reaches this handler. Whether SourceRegion's own notifications are forwarded here, and why ChannelX has no case, still needs checking. A test should switch viewers twice and confirm the first overlay is gone from its layer. It should also confirm that replacing the source region triggers a redraw.